In the ward nursing notes, choosing a phrase from the bundle (code) list by double-clicking a row does not reliably reach the notes that are open. The phrase should land in the first entry line of the line-entry notes (the sprNeyong1 grid), exactly as the list shows it, so nurses can build a record from standard phrases without retyping. We also want a test that performs the double-click the way a user would and checks that the chosen phrase, for example 체위 변경 stored under code 7902, appears in that first cell.

Today the tests hand frmNurseRecords a plain P7Host as its Public_Main. That host only carries identity fields such as PGNAME and does not implement IPublicMainBy. When the code window hands a chosen phrase back through the main window, which is probably how frmNurseCode talks to its caller, a plain host has nothing to receive it, so a double-click in the bundle list cannot reach the open notes in a test. The production path from the double-click to the notes also needs a look, because the complaint is that the phrase does not reliably arrive.

For the test I want a host that behaves like the real main window as the notes see it. I will derive it from P7Host so the existing identity fields stay, implement IPublicMainBy on it, and give it a reference to the notes form. The two Read_Nurse overloads forward to the existing frmNurseRecords.CodeRecord and CodeRecord2 methods, which are the entry points that place code text into the notes. Read_HistoryToNurse has no role here, so it returns False. I prefer this to calling CodeRecord directly from the test, because that would skip the very hand-off that is failing.

The test seeds a cc row under gubun 07, code 7902, with cc_myung '체위 변경' and cc_etc1 '체위변경'. It deletes that row first so reruns start clean. It opens the code window through btnCC, sets the active cell on the row whose 코드 column reads 7902, and pumps messages with Application.DoEvents. Then it raises the double-click. The spread in this setup appears to host a DataGridView, so I call that grid's protected OnCellMouseDoubleClick by reflection, using a left-button click count of 2 on the active row. That goes through the same handler a real click would and avoids faking the handler call. The assertion pins the first cell of sheet 0 of sprNeyong1 to '체위 변경'. The seed row keeps cc_myung and cc_etc1 different on purpose, so the test also shows which of the two texts the entry line receives. Both the code window and the host form are closed at the end, so later tests that look up the last open frmNurseCode do not pick up a stale one.

I also want to narrow the shared TextOf helper to the active sheet of each note grid, not every sheet. Now that phrases actually flow into the notes, text on sheets that are not shown could make Contains checks pass or fail for the wrong reason. Asserting on what the user sees is what these tests mean. Tests that relied on text in a non-active sheet probably need a check.

Edge cases worth keeping in mind: the row lookup uses First, so a missing 7902 row fails loudly rather than clicking the wrong row. The double-click is sent to column 0 of the active row, so the handler has to resolve the row from the event or the active cell consistently.